The AirMirror on-screen tip never shows its text. Each time it paints, it maximizes itself and grabs a throwaway graphics object instead of drawing the tip message. The tip should show its message centred within its tip area, wrapping long text, so users can actually read it.

Right now frmAirMirrorTipOnScreen_Paint sets WindowState to Maximized and assigns CreateGraphics() to gp, and it draws nothing. Changing the window state inside a Paint handler is wrong. It can trigger another resize and repaint. A Graphics from CreateGraphics is also the wrong surface to draw on during a paint. I'll replace the body with one TextRenderer.DrawText call on e.Graphics. It draws mTipText in the form's Font and ForeColor within a rectangle from Point.Empty sized to TipSize, with horizontal and vertical centring plus WordBreak so long tips wrap. This matches how the prompt bar is being given its own Paint handler.

If the form needs to be maximized, that belongs where it is shown, not in painting. I should check that gp has no remaining readers and that TipSize is set before the first paint. Whatever changes mTipText should call Invalidate or Refresh. A test should confirm the text is centred and wrapped within TipSize, and that painting no longer changes WindowState.